The GameState class uses terse, throwaway local names in several places: `obj` for freshly created GameObjects, `f` for split string arrays, and `n` and `s` for tutorial progress values. Anyone reading the tutorial-advance logic or the price and grade parsing has to keep tracing back to see what each letter holds. Please give these locals descriptive names that match the conventions used elsewhere in the class, such as the `n` prefix for integer values. Behaviour must not change at all. This is a readability cleanup only, to make the tutorial state machine and config parsing easier to maintain.

The class uses single-letter or generic locals in five places. The `Instance` getter builds a `GameObject` called `obj`, marks it with `DontDestroyOnLoad`, adds the `GameState` component and calls `LoadAll`. `LoadPrices` splits a comma-separated price string into `f` and stores each entry through `LoadPref`, keyed by prefix, `nID + 1` and the index. `GradeValue` splits into `f` as well and clamps `nGrade` to `f.Length - 1`. The tutorial update reads `PlayerState.newplayer` into `n` and `PlayerState.newplayer_state2` into `s`. The enemy spawn loop instantiates a prefab into `obj` and initialises its `EnemyAircraftController`.

Nothing here is a bug; the problem is readability. The tutorial block is the worst case. It compares `s` against 2, 9, 18, 3, 12, 21, 5, 14, 7 and 16, and you cannot tell which player field it holds without scrolling back. The file already has a naming style: `nID`, `nGrade`, `nClickCount`, `nItemState`. So I'll rename `n` to `nNewPlayer` and `s` to `nState2`. That follows the integer prefix and mirrors the `newplayer` and `newplayer_state2` properties they cache.

The arrays get names for what they hold, `prices` in `LoadPrices` and `grades` in `GradeValue`. For the two GameObjects I'll use `go`, not something longer. It's the common Unity shorthand and still says "GameObject", whereas `obj` sounds like any object. I also considered removing the cached locals and reading `PlayerState.newplayer_state2` inline. That would change behaviour: if the property has a side effect, or changes between reads inside the chain, the branches could behave differently. Keeping one read into a local preserves the current semantics exactly.

The edge cases are all about keeping the rename faithful. Every comparison in the tutorial chain has to keep its exact constants and operators: `< 2`, the `(nState2 < 2) ? 2 : nState2 + 2` expression, the `mTutorialTime > 8f` and `> 0.5f` thresholds, and the `PlayerState.mushroom <= 0` check. `GradeValue` must keep `Mathf.Min(nGrade, grades.Length - 1)` so an out-of-range grade still returns the last entry. The price key construction must be left alone, because it decides which prefs are written.

I need to check that no new name shadows a field or another local. In the spawn loop there is already a local called `name` and a `prefab`; `go` clashes with neither. `prices` in `LoadPrices` sits next to the parameter `price`. The names differ by one letter, which is slightly easy to misread, but it compiles and reads naturally as "the prices parsed from the price string". No other files reference these locals, so nothing else needs to change.

For tests, the useful checks pin behaviour, not names. The tutorial progression should be exercised for each state: 1, 3 and 5 advance on a click, and 7 enters the second-stage machine. Within that machine, states below 2 and states 9 and 18 advance after eight seconds, 3, 12 and 21 advance on a click, 5 advances when mushrooms run out, 14 advances on item state 5, and 7 and 16 advance after half a second. `GradeValue` with a grade beyond the list length should return the last value. `LoadPrices` should produce the same pref keys and values as before.